Reading the device firmware version and scanning the Firmware folder for update files misbehave. On machines with a non-dot decimal culture the version parses wrong or fails. A class without a file-name pattern matches every .bin file. One badly named file stops the scan of all the others. All three should be handled correctly.

Right now `DeviceVersion` comes from `Convert.ToDouble(ans.Substring(3))` using the current culture. The device probably replies with a dot decimal, so on a system with a comma decimal separator the value is misread or throws into the catch. Passing `CultureInfo.InvariantCulture` fixes that. In the firmware scan, when `PatternNameBinFile` is empty, `GetFiles("*.bin")` returns every binary in the folder, so a class with no name would offer firmware meant for other devices. I'll return an empty array in that case rather than adding a separate early exit, because the code after it already copes with zero files.

The parse loop uses `break` inside its catch. That means one file whose name doesn't yield a number ends the whole scan, and later valid files are silently ignored. Switching to `continue` skips only the bad file. `i` is incremented before the conversion throws, so it still reaches `nf`, which leaves an unused zero entry in `v` for each bad file. The selection loop over `k < nf` still needs a check to confirm those entries don't get picked. The file-name parse still uses the current culture, and I should check whether that matters. Tests should cover parsing "x" plus two letters and "1.23" under a German culture, an empty pattern giving no files, and a malformed file placed before a valid one.